The generated Il2Cpp wrapper properties test native pointers for null by comparing against `(IntPtr)0`, or pass `(nint)0` as the instance for static invokes. The wrappers should all express "no native object" the same idiomatic way, so the getters are easier to read and search. Behaviour must not change: a zero pointer still returns null.

Today each field getter, such as the Rigidbody2D, `axis` Transform and `r` SpriteRenderer readers on BilliardBall, reads the pointer stored at the field offset. It returns null when that pointer equals `(IntPtr)0` and otherwise returns the pooled wrapper. The cast of a literal zero works but is noise. It also differs from place to place: one static getter passes `(nint)0` to `il2cpp_runtime_invoke`. I'm switching every one of these to `IntPtr.Zero`. It is the same value, so the null-check branches and the zero instance argument behave exactly as before. I'm changing only the comparison operand or invoke argument and leaving the surrounding field-offset arithmetic alone.

The same pattern appears across many wrapper files, including SnowMap, LaserUmbrella, ConfrimBtn and GameSpeedMgr, in both `==` and `!=` forms and in static-field reads. Those need the same edit so the codebase stays consistent. A search for `(IntPtr)0` and `(nint)0` afterward should come up empty. There is no new logic, so a test only needs to pin down that unset fields still read back as null and that set fields still return their wrappers.